Three small tool and history UI problems need fixing and locking down with tests. A tool that is not offered in the tool matrix draws a cropped or partial grayscale icon instead of the whole icon at normal size. Releasing the mouse over a disabled cell, such as Hand, clears the highlight of the selected tool even though the tool itself stays the same. Clicking empty space below the last row of the history list jumps back to the first entry instead of staying on the current one.

In the matrix, a disabled cell is redrawn in grayscale from `m_RectF`. The destination size and the source rectangle are both taken from the cell rectangle, not from the icon. So only part of the `ToolIcon` bitmap is drawn, and at the wrong scale. On mouse up, the hit loop assigns `OneCell.Selected = hitChecked` for every enabled cell. A release over a disabled cell therefore leaves no cell marked selected, while `SelectedTool` still reports Erase. In the history panel, `OnActionSelected` resets an empty selection to index 0. A click below the last row then behaves like choosing the initial entry.

For the icon, I draw the whole icon into the icon-sized rectangle, as an enabled cell does. For the matrix, I only act when a cell is hit and let the `SelectedTool` setter set the flags. A miss then leaves them as they are. For history, I restore `StackPosition + 1`, which is the current entry's row, rather than 0. I also dispose the `ImageAttributes` I create while drawing.

Each test has to pin down behaviour the user can see. For the icon, I paint the matrix into a bitmap with `OnPaint`. I count the pixels with alpha above 127 inside the Hand cell at the left and the Paint cell next to it, cropped a few pixels in from each edge. With Hand not offered and Paint offered, the two counts should be equal. That holds only if the grayscale path draws the full icon at the same size. For the matrix, a mouse up at 25,25 over Hand must leave the Erase cell in `m_Cells` as the single selected cell. For history, a click at `4 * ItemHeight + 5`, below the last row, must leave the names "Ball,Glow", the value at -0.5 and the selected index at 2. That proves the stack did not move.